The label print routine builds the preview image file name twice, once when exporting the print preview and again when loading it into the preview box. The two places must always name the same file. A small tidy-up should keep them in step, so that a later change to the name cannot break the preview.

Right now the routine fills the label's named substrings from the input lines. It then calls ExportPrintPreviewToImage into Settings.Default.record_path with the name num + ".png". On btSuccess it loads Path.Combine(record_path, num + ".png") into preview and calls PrintOut. The file name is written out twice. If someone later changes the extension or adds a prefix in only one place, the export still succeeds but preview.Load points at a file that does not exist. The preview then fails in a way that is easy to miss.

I'll compute the name once into a local, name, and pass it to both calls. I'm not factoring in the full path, because the export API takes the directory and the file name as separate arguments. Behaviour stays the same: the same file is written and loaded, and success and failure handling does not change. Nothing else needs editing. A test would check that the loaded path equals record_path joined with the exported name.